The Lua call that toggles a GameObject by path can deactivate an object but cannot turn it back on: once inactive, the object is no longer found and the call throws. Scripts need to re-enable hidden objects by path. A path that matches nothing should still throw.

The binding reads a path and a flag from the Lua stack and calls GameObject.Find(path) followed by SetActive. GameObject.Find skips inactive objects, so a disabled object resolves to null and the call throws. In practice this binding can only ever deactivate. Transform.Find on a parent does return inactive children, so I can resolve the path through its nearest active ancestor. I'll try the full path first, so active objects behave exactly as they do now. If that fails, I walk back through the '/' separators, calling GameObject.Find on each shorter prefix. At the first prefix that is found, I call transform.Find with the remaining relative path, which may span several segments.

The walk stops at a leading slash, because the loop condition requires the separator index to be greater than zero. If no ancestor is found, or the ancestor lacks the child, the helper returns null. The .gameObject access then throws, so a missing path still fails as before. Tests should cover several cases: re-activating a nested object that was disabled through this call, an inactive object under an inactive parent (resolved from the nearest active grandparent), an active object found directly, and a bogus path still throwing.